In the vertical legend layout, a category title whose text is empty is drawn as if it were a series entry. It takes up a series slot, so the legend entries that follow get paired with the wrong series. A category title should never consume a series, whatever its text, so the legend matches the chart.

The vertical layout code walks two parallel collections, colTitleItems and colTitleItemsAssociatedSeries, with separate indices. An entry is treated as a category title only when m_bCategoryTitle is set and m_strText is non-null and non-empty. So an empty-text category title falls into the series branch and uses up an entry from colTitleItemsAssociatedSeries. After that, every later series is shifted by one, and the list can run out early at the bounds check and cut the legend short. The existing comment even notes that this differs from the horizontal layout.

The fix is to decide on m_bCategoryTitle alone. The title branch already turns a null m_strText into an empty string, so empty or null text needs no extra handling. The same text-length test probably appears in the other charting variants' legend code and should be changed the same way there. A test should put an empty-text category title between two series and check that each series keeps its own label and that none is dropped.